The UI test host needs a new test, for picking a logo file on the setup page. Under Mono that test hangs when it answers the open-file dialog, and the host's teardown can leave dialogs or message boxes unattended while the form closes. The UI tests must finish reliably.

When the file dialog answer helper sees the CommonDialog's private form become visible, it goes straight to the UI thread and sets the file name combo box text. The new logo test points the dialog at a folder with BMP files. My working theory is that Mono's file view builds thumbnails of those images on a thread of its own, and that pressing OK before that thread finishes deadlocks the dialog's close. I see no hook on that worker to wait on, and the private fields the host already reads offer nothing usable, so I pause for two seconds after the dialog appears. That matches a real user, who never answers instantly.

Dispose has a related problem. It disposes boxCloser before closing the form, so a message box raised during Form.Close or while the UI thread winds down would go unanswered and block the 10 s Join. I move the boxCloser disposal to after the Join. The logo test itself should confirm that the dialog closes and the buffer matches the expected one.